The daily-level generation code and several nearby coroutine helpers are littered with misspelled and vague names. Examples are "Chached" in the cached-level initialize and save helpers, "backround" in the generation chain, "Couroutines" and "Diable" in the level number fade handler, generic "EMyCoroutine" names in the PlayMaker move actions, and a local called dailyBoard that actually holds a single level. These make the code harder to search, read and review. I want the names corrected so they say what they mean, with no change in behaviour. The daily levels should still generate, cache and save exactly as they do now.

In this manager, a fresh day sets _lastDayPlayed, resets daily progress, and calls InitializeAllChachedLevelsAsNull. That helper calls InitializeChachedLevelsAsNull on each of the four boards (circle, diamond, hexagon, cross), and each call replaces that board's cachedDailyLevels with a new list. After that, AttemptToGenerateAllDailyLevels chains IEGraduallyGenerateLevels coroutines one after another through a handle called backroundGenerationHandle. Every link shares GENERATING_LEVEL_COROUTINE_TAG, and the chain ends in SaveWhenDone. Saving goes through SaveChachedLevelsFromBoard. The logic itself is fine. The trouble is the spelling: anyone grepping for "Cached" or "background" misses these members entirely.

The fix is a pure rename. Chached becomes Cached in InitializeCachedLevelsAsNull, InitializeAllCachedLevelsAsNull and SaveCachedLevelsFromBoard, and backround becomes background in the handle local. In the per-level lookup I also want dailyBoard renamed to dailyLevel. It indexes cachedDailyLevels[levelIndex], so it holds one CachedDailyLevel, not a board, and the old name invites confusion with the DailyLevelBoardInformation objects used everywhere else. The early loop that skips initialized entries copies the element into a temp variable only to read HasBeenInitialized, so I can read the property directly instead.

That inline keeps its meaning whether CachedDailyLevel is a class or a struct. If it is a struct, the copy and the direct index behave the same for a simple read, so either way the skip condition stays equivalent. I need to check that nothing else in that loop body used tempCachedInformation. If something did, I must keep the local or index directly everywhere it was used.

All of these methods are private, so renaming them in this file is safe unless something reaches them by reflection or a string. I should search the project for the old spellings, including any SendMessage or inspector-wired calls. The same cleanup pass covers the neighbouring files. In LevelNumbersHandler, AttemptToKillOldFadeCouroutines becomes AttemptToKillOldFadeCoroutines and DiableCanvasAfterTimer becomes DisableCanvasAfterTimer. In the PlayMaker actions, EMyCoroutine becomes EMovePiece and EMoveLetter, and the SkeletonAnimation local named animator becomes skeletonAnimation. In ButtonLevelSwitch, the hard-coded tag string "MovementManager_AUTO_SELECT" is replaced by MovementManager.ATTEMPT_TO_AUTO_SELECT_LAST_PIECE. That last one is the only edit that could change behaviour. If the constant's value differs from the literal the movement manager actually tags its coroutine with, KillCoroutines would silently stop matching. I need to confirm the constant exists, is accessible from ButtonLevelSwitch, and is the tag used when the auto-select coroutine is started.

I considered a wider restructuring, such as building the generation chain from a loop over the four boards instead of four near-identical statements. That would change the control flow, and the point here is a rename with no risk, so I leave the chain shape and ordering as they are. The _dailyDDiamondBoard field keeps its doubled D too. Its origin is unclear, and renaming it probably touches serialized references, which is a separate concern.

For verification, the project should compile with no stray references to the old names. A test worth pinning down is a fresh-day reset. It should produce four board lists with every slot uninitialized, then after the chain finishes every slot should be initialized and saved. Requesting a level early should still return the cached instance when it is initialized. Switching levels through ButtonLevelSwitch should still cancel a pending automatic selection, which confirms the tag constant matches.